The StructureState enum has been renamed and consolidated into upper-case values, for example PRODUCING, COMPLETE, RESTORING and DESTROYED. This NVT icon code for stalls still compares against the old names Working and Restored, so it no longer builds. It needs to use the new state names with the same icon behaviour.

The NVT icon logic picks a sprite from the stall's state. For StructureState.Working it sets "NVTLocationRestore" on _nvtSprite.spriteName and on _nvtButton.normalSprite. For StructureState.Restored, when TimeToFinishRestore is at or below zero, it sets "NVTAllCorrect". The enum now uses shared upper-case names, so both old members are gone. Working maps to PRODUCING, which is what the kitchen recipe code uses for the old IN_PROGRESS. Restored maps to COMPLETE, which is what the laboratory's restored check now tests for.

I'm only swapping identifiers. The sprite names, the TimeToFinishRestore guard and the branch order stay as they are. The stall controller elsewhere treats RESTORING as the in-progress restore state, so I still need to check whether PRODUCING is really right for stalls or whether this branch should test RESTORING. Other references to the old names in the project need the same update. A check should confirm that each state still picks the same sprite.